The geometry and shape-path helpers used by our drawing code have meaningless names. A reader cannot tell whether `OAfa` or `JAf7` builds a rounded rectangle, whether `PAfR` makes an ellipse, or whether `sAvI` closes a path. Call sites in the rendering utilities, the document objects, the tours popup and the control painters are hard to review and easy to misuse. I want these members to have descriptive names that say what they produce, and every caller updated to match. Drawing behaviour must not change: every shape, rounding mode and argument stays exactly as it is now.

These static helpers draw grids, dropdown glyphs, arrows, markers, image placement and rectangle outlines. They all go through members whose names say nothing. `ShapePath.OAfa` takes a rect, an optional `BoundingBox`, a `BoxModel` and a radius of 0. `JAf7` takes a radius of 10 plus `Position.All`. `mAfk`, `xAfC`, `PAfR` and `DAfD` are picked by a marker-style switch on cases 1 to 4. On path instances, `sAvI` ends an arrow or rectangle path before it is filled or stroked, and `qAvM` appends a rectangle. On the size and rect types, `hMcA` turns a size into a point, `AMcV` rounds with a `MidpointRounding`, `GMcI` finishes a size computation, and `qMNz` turns a size into a rect when there is no reference. `NMcF` and `MMcL` handle the StretchCover and non-stretch image modes. Because of the names, a reader has to guess the meaning from context every time.

The fix is to rename the members and leave their signatures alone. `OAfa` becomes CreateRoundedRectangle, since it takes a corner radius even when it is 0. `JAf7` becomes CreateRoundedCornersRectangle, since it also takes a corner-visibility `Position`. The marker factories become CreateRectangle, CreateDiamond, CreateEllipse and CreateTriangle. The path methods become Close, AddRectangle and AddArrowIcon. `hMcA` becomes ToPoint, `qMNz` becomes ToRect and `GMcI` becomes Ceiling. `NMcF` and `MMcL` become TargetAspectMovement and SourceAspectMovement, which matches how they are used: one fits the natural size to the target, the other places it inside `a.Size` and then offsets by `a.Location`. I considered adding well-named wrappers and keeping the old members. That would leave two names for every operation, and the unreadable ones would keep spreading, so a straight rename with all callers updated is cleaner.

A few details need care. `DAfD` is called with two argument shapes. The dropdown glyph passes a centred `Size2D`, a direction and a zero `BoundingBox`. The marker switch passes `b`, 1 and a default `BoundingBox`. Both calls must resolve to the same renamed member, or set of overloads, as they do today. `AMcV` on `Size2D` becoming Round has to sit alongside the `Round(0, MidpointRounding.AwayFromZero)` that callers already use on points, and must not pick up a different overload. I also need to confirm that none of the new names clashes with an existing member on the same type. Close and Ceiling are the most likely to collide, and a clash could silently change which method binds.

Names I have no confident meaning for stay as they are for now: `XAvW`, `nFgu`, `QFgk`, `lA5l`, `H1RW`, `iABR` and similar. Guessing wrong would be worse than leaving them opaque.

The other callers have to change in the same pass. These include the selection outline and rotated-rect painters, the document object that draws screenshots and bordered images, the tours popup and its step-indicator dots, and the control border painters. The image frame code also uses `rAvT`, `PAv9` and `rAvN` on `ShapePath`, which become AddRoundedRectangle, AddCutCornerRectangle and AddPolyline. The tours popup's `mUJ6` and `AUJf` become plain Owner and StartupLocation property setters. Any other files that reference the old names also need a search, because the build breaks at every call site that is missed.

Behaviour is meant to stay identical, so the main check is that the whole solution compiles with no references left to the old names. Beyond that, rendering tests or image comparisons should give pixel-identical output for the dropdown arrow, all four marker styles, the arrow styles that get closed and filled (SkinnyTriangle, FilledTriangle, Diamond), and the StretchCover versus centred image placement paths.